When a transmission packet is built, the declarations loaded for the packet and the declarations then stamped with the packet name and transmission date are picked by two separate queries. Each takes the first N matching rows of the current campaign but gives no order. The database is therefore free to return different rows each time. A declaration can end up marked as sent without being in the file, or included in the file but left unmarked. Both steps need to pick exactly the same declarations every time, so that packet contents and recorded state always agree.

RicercaDichiarazioni loads the packet with a SELECT TOP(TotaleRecordPacchetto) MATRICOLA over NomiTabelle.Dichiarazioni. It filters on ANNOCAMPAGNA and TIPOCAMPAGNA plus the condition FLAGSTATOLAVORAZIONE IN('A') OR (FLAGANNULLATA = 'S' AND FLAGSTATOLAVORAZIONE != 'C'). AggiornaDichiarazioniPAcchetto then updates FLAGSTATOLAVORAZIONE, PACCHETTO and DATATRASMISSIONE for rows whose MATRICOLA is in a subquery that repeats the same TOP and the same filter. The existing comment already admits the weakness: with no ORDER BY, TOP has no defined order, so nothing guarantees that the subquery returns the set that was loaded. Whenever there are more candidates than TotaleRecordPacchetto, the two sets can diverge.

The fix is to give both queries the same deterministic order, ORDER BY MATRICOLA, in the outer select and inside the IN subquery. In SQL Server, ORDER BY inside a subquery is only allowed together with TOP, OFFSET or FOR XML, and this subquery has TOP, so that is valid. Ordering by MATRICOLA should be stable only if MATRICOLA is unique within one year and campaign type. I believe it is, since the other delete statements treat MATRICOLA plus campaign as identifying a declaration, but that still needs a check against the table's keys. If it is not unique, ties at the boundary could still differ, and I would have to add another column. I prefer this over rewriting the update to use the MATRICOLA list already loaded. The change stays local, keeps a single round trip, and follows how both methods already mirror each other. I also update both comments so they say the filter and the order must stay in sync.

Edge cases: when there are fewer candidates than the TOP count, both queries return everything, as before. The update's CASE also changes FLAGSTATOLAVORAZIONE, but the subquery is evaluated against the pre-update state, so the selection is unaffected.

A test should seed more qualifying declarations than TotaleRecordPacchetto, some acquired ('A') and some annulled but not 'C', inserted in non-sorted order. It should then assert that the MATRICOLA set from RicercaDichiarazioni equals the set stamped with the packet name by AggiornaDichiarazioniPAcchetto, and that these are the lowest MATRICOLA values.